The Creep class is hard to read and review because many of its local variables have meaningless names such as num, num2, num3, array, flag, vector, component and networkIdentity. In the drop logic, the de-aggro check and the hurt handling, a reader has to trace each assignment back to learn what a value stands for. I want these locals to have names that say what they hold: the visual scale, the direction to the spawner or attacker, knockback immunity, currency amounts and the drop table. Gameplay behaviour must stay exactly the same.

The creep logic is correct but reads poorly. In the setup code, a float called num starts as _scriptCreep._creepVisualScale. A matching special creep override replaces it, and the result sets the localScale of _creepObject. In the aggro upkeep, a Player called component decides whether _aggroedNetObj should be cleared. A Vector3 called vector holds the flattened offset from base.transform.position to _parentCreepSpawner. It is compared against _deAggroThreshold to set _isDeAggroed, and against _pathfindParams._wanderingRadius to clear it.

The hurt handler reuses the name vector for a different meaning, the flattened direction toward the attacker's _netObj, which is used for the LookRotation. A bool called flag decides whether knockback applies. On death, a NetworkIdentity called networkIdentity carries the tagged player's identity into Server_DropItems. Inside that method, num, num2, num3 and array stand for the median currency drop, the drop range, the rolled amount and the item drop table. None of these names helps the reader. Having the same name mean two different vectors in two methods is the most misleading part.

I will rename every one of these locals to describe its contents: visualScale, aggroedPlayer, toSpawner, toAttacker, immuneToKnockback, taggedID, medianCurrencyDrop, currencyDropRange, droppedCurrency and itemDrops. The toX names make the direction of each offset clear, pointing from the creep toward the other object, which matters for both the magnitude checks and the LookRotation. I will leave names that are already clear, such as specialCreepOverride and itemStruct. I considered pulling the special-creep-or-base selection into helper properties, since that pattern repeats for knockback, scale and drops. That would change structure rather than only names, though. It would also mix a refactor into what should be a change that is obviously behaviour-neutral, so I am keeping this to renames.

Every new name has to be checked against the class fields so no field is shadowed. The fields all use an underscore prefix, such as _medianCurrencyDrop on the script object and _isSpecialCreep on this class, so the camelCase locals cannot collide. The parameter _taggedID in Server_DropItems also differs from the caller's local taggedID by its underscore, so nothing is confused. Expressions must not change at all. The call is still Random.Range(median - range, median + range + 1), with the +1 because the integer overload excludes its upper bound. The guard is still medianCurrencyDrop > 0 && droppedCurrency > 0. The y component is still zeroed before the magnitude checks and before the zero-vector test.

Nothing outside this file needs to change. These are method-local variables, so they do not affect serialization, network sync, inspector fields or callers. The generated Network_aggroedNetObj setter and the RPCs are untouched. The compiler will catch any missed occurrence, because the old names will no longer exist.

Tests should confirm that behaviour is identical rather than test anything new. A special creep should still get its override's scale, combat element and drops, and a normal creep should still get the base values. The de-aggro toggle should still trip past the threshold and reset inside the wandering radius. Knockback should still be skipped for immune creeps. Currency drops should still fall within median plus or minus range, and none should spawn when the median is zero or the roll is not positive. Each item drop should still spawn with quantity 1 and the item's max stack amount, tagged to the player who got the kill.